In the soda bottle logic, two local names mislead readers. The squared speed for maximum fizziness increase is called `med`, and a random vertical offset applied to the splat's y position is called `zOffset`. Rename them so each name says what the value is, with behavior left exactly as it is.

In the fizziness update, `med` holds `speedForMaximumFizzinessIncrease` squared. The code divides `velocitySqrMagnitude` by it to get `relativeMovement`, which feeds the `Mathf.Lerp` toward `maximumFizzinessIncrease`. The name hides that it is a squared speed, which is the whole reason the division against a squared magnitude is correct. Calling it `maxIncreaseSpeedSqr` fits the nearby `safeMoveSpeedSqr`. In the splat placement, the value from `Random.Range(-0.5f, 0.5f)` is added to `splatPos.y`. It sits right after a line that changes `splatPos.z`, so calling it `zOffset` invites someone to "fix" the axis. `yOffset` matches what the code does.

I'm only renaming locals, not changing the math or inlining the values. That keeps behavior identical. Inlining the square would make the division harder to read. The same cleanup is going into related grocery, conveyor and grid code. No new test is needed beyond making sure everything compiles and fizziness and splat placement behave as before.